When the device on SPTest or SPTestDico never replies, or replies with fewer bytes than expected, the Read after the send-and-sleep can block far longer than it should and stall the plugin. Each read should give up after a bounded wait tied to the user's communication delay setting.

Today each exchange writes Send_tmp0, sleeps for numericUpDown_Com.Value milliseconds, then calls Read into Get_tmp0 on whichever of SPTest or SPTestDico is open. The byte count returned is ignored and unread bytes stay zero. Nothing here sets ReadTimeout, so how long Read waits on a silent device depends on whatever the port was configured with elsewhere. That needs a look, but if it was never set it probably waits indefinitely and hangs the UI. I'll set ReadTimeout just before each Read to five times the delay value. That keeps it in proportion to the speed the user chose, and it matches the other plugins, which use five times for normal exchanges and six times where the sleep is already six times.

Setting it per call, not once at open time, means a change made in the spinner takes effect on the next exchange. A timeout throws TimeoutException. I expect the surrounding handler to treat that as a comms failure, which needs confirming. A zero delay value gives a zero timeout, which probably makes Read fail at once if no bytes are waiting. A test should check that a silent port returns within the bound and does not block.